The OleDb metadata type mapping gets some types wrong. Currency columns come out as an integer procedure-parameter type and as a float CLR type, so fractional money values are truncated or lose precision. UnsignedBigInt maps to a single-byte DbType. These should map to types that actually hold the values.

The mapping switches over OleDbType send Currency to ElrinexProcParamTypes.Int in the proc-param mapper and to typeof(float) in the CLR-type mapper. Currency is a fixed-point money type, so Int drops the fractional part and float brings binary rounding error. Decimal in both places keeps the value exact. In the DbType mapper, UnsignedBigInt goes to DbType.Byte. It should go to DbType.UInt64, in line with the UnsignedInt → UInt32 case right below it. The constructor passes this.dataTypesDictionary to Initialize. I'm dropping the redundant "this." qualifier there, which doesn't change behaviour.

I'm keeping the fix to the individual cases and not restructuring the switches. Any caller that casts Currency values to float or int will probably need a look, since values now come back as decimal. Tests should cover three things for Currency: the CLR type is decimal, the proc-param type is Decimal, and a value such as 12.3456 round-trips exactly. A separate test should check that UnsignedBigInt maps to DbType.UInt64 and can hold values above byte range.